The screens and view models still decide which app they run in by comparing the app source against older app-local values, while the app now reports its source as one of the shared source-type codes it also sends to the service. These checks should use those shared codes so that app-specific behaviour, such as keeping the aircraft word's own casing in the GarveRen app, stays correct.

In this screen, three messages (the re-commission branch, the branch after it, and a later one) build an aircraft word from AircraftSingularText(). They lower-case it for mid-sentence use unless AppSource() equals ApplicationSource.GarveRen, in which case the text is kept as returned. The app context now reports its source as a short code taken from the shared UserEnumerations.SourceType, so the GarveRen app reports SourceType.GarveRenApp. The old comparison is against a value that is probably no longer where the source comes from. It would either fail to build or, if the numbers differ, quietly lower-case "Drone" in the GarveRen app.

I compare each check against the shared code cast to short, matching the type AppSource() returns. I do not add a local constant or keep a mapping from the old values, because the single-kind checks in the view models are moving to the same SourceType members, and one source of truth is simpler. The casing rule and the surrounding text stay the same. Other screens and view models that tested against the old values, such as the multi-rotor and rotary-wing checks, have already made the same switch, and I still need to look through the project for any that remain. A test should pin down that with a GarveRenApp source the message keeps "Drone", and with any other source code it reads "drone".